The Customer movement code carries throwaway locals that add noise without adding meaning. Every place that starts a walk coroutine first puts it in a temporary, sometimes several statements before storing it in `_path`. The sit-point lookup in the walk loop also keeps a result that nothing reads, which produces an unused-variable warning. I want this code to read directly, in step with the same tidy-up across the other scripts, while keeping behaviour exactly the same: the same coroutines start, the same ones get stopped, and the walk stops in the same places.

Three methods in Customer start a walk with StartCoroutine, using either RoadToTargetWithSit on `chair.sitPlace` or RoadToTarget on `place.StandPlace.position`. Each holds the returned Coroutine in `thisCoroutine` and then copies it into `_path`. In the two arcade variants, that copy happens after `_trash` and `_arcade` are set. The temporary has no other use, so I can assign the result of StartCoroutine straight to `_path`. Moving that store ahead of `_trash` and `_arcade` changes nothing observable. The coroutine has already started at that point in both versions, and `_path` only gets its new value once StartCoroutine returns, whichever order the assignments come in. The `StopCoroutine(_path)` guard before each start stays as it is, so a walk begun by a film's end is still stopped first.

In the walk loop, `GetTheNearestSitPointInNavigate` returns a value into `posSit`, and nothing ever reads it. I have to keep the call itself, because its `out hit` is what the loop relies on as the second, earlier stop condition. So I keep the call and drop only the unused local. Removing the whole call would quietly break the stopping logic.

The same pattern of inlining single-use temporaries runs through the other scripts, so this file fits that sweep. A test should pin down two things. After each of the three seat or place methods, `_path` refers to the running walk coroutine, and a later move or StandUp stops it. The customer also still halts at the sampled sit point as before.